Several test classes repeat the same boilerplate: switch the thread culture to es-ES, run an assertion, and restore the culture in a finally block. The test suite should have one shared way to run an assertion under a given culture. The copy-pasted silent ILog stubs should be consolidated the same way, so that future culture-sensitive tests stay short and consistent.

Right now AmountFieldHasNoSeparatorInAnyCulture saves Thread.CurrentThread.CurrentCulture and sets it to a new CultureInfo("es-ES"). It then asserts that 12.50m.format_amount() gives "000000001250" and restores the saved culture in a finally block. The same try/finally pattern appears in the tests that read and write amounts with a dot in TransactionContext. I'll put it in one static helper on Support that takes a culture name and an Action. The finally block has to stay inside the helper, so a failing assertion still restores the culture and doesn't leak es-ES into later tests on the same thread.

After that, each test becomes a single call. This file no longer needs System.Globalization or System.Threading. The assertion values stay exactly as they are, so the tests still show that amounts carry no separator under a comma-decimal culture. Separately, TillLibraryTests and AgentTests each declare a private NoLog. I'll move one shared NoLog next to Support and drop the per-file copies and their Helpers using.